Several test classes that run against the shared game world each carry their own copy of the same setup and cleanup code. Each one tracks undo actions and spawned objects, and has its own helpers for changing a config setting or setting a global key and restoring them afterwards. The copies are already drifting apart in naming and in small details. I want that cleanup behaviour defined once and shared by every world test, so that each suite only holds what is special to it. Leftover state must not leak between tests, because they all share one world.

Each class marked [Collection("World")] implements IDisposable by hand. The identify-gating, enchanting-UI, progression-loot and boss-kill-scaling classes all keep a List<Action> of undo steps and a list of GameObjects. The boss-kill class calls its list _spawned; the others call it _objects. Each Dispose runs the undo actions in reverse, destroys the tracked objects, then calls PlayerLoop.Step. Each class also defines a private Set<T> that reads the old value through Host.Setting, registers its restoration and writes the new value. Some define a Key helper that sets a global key on ZoneSystem and registers its removal. In IdentifyGatingTests, Set takes an optional guid that defaults to the class's Guid constant.

The need is plain duplication. Four near-identical copies of teardown logic in a shared-world suite invite one of them to forget a step, such as the final PlayerLoop.Step or the reverse ordering. That would leave state behind for whatever test runs next. I'll lift this into an abstract base class, WorldTest. Its constructor takes the plugin guid that Set uses. It exposes Undo and Objects lists, Set and Key helpers, and a virtual Dispose that runs undo in reverse, destroys the objects and steps the player loop. I could instead use an xUnit fixture or a static helper. But the undo list is per test instance and must be filled from constructors and test bodies, so a base class with protected members fits best. Each subclass then changes very little: it passes its Guid to the base constructor and switches _undo and _objects to Undo and Objects.

Classes with extra teardown override Dispose and call base.Dispose. EnchantingUiTests releases LeftShift first. ProgressionLootTests destroys every live ItemDrop first. That second one moves its sweep from after the undo and object destruction to before them. I think that is harmless, because the sweep does not depend on the restored settings, but I want to confirm it. BossKillScalingTests has no constructor today, so it needs a trivial one that passes its guid. IdentifyGatingTests no longer needs its own Dispose at all. Its constructor-registered undo, which clears the GatedItemTypeHelper entries, still runs, and the reverse order keeps it last, after per-test undos such as removing the known material from the player.

One edge case is the optional guid argument on the identify-gating Set. The base version probably needs to keep that optional parameter, defaulting to the constructor's guid, so any call that targets another plugin's setting still compiles. I need to check the call sites. Another is the ordering between the undo steps and object destruction. Undo runs before Destroy, as it does now, so an undo that touches a tracked object still finds it alive.

The other World-collection test classes probably need the same conversion. The now-unused usings for System and List in each file may need a look. The static constructors that register prefabs with StandInWorld stay in the subclasses, since they are specific to each suite.

No new behaviour is meant here, so the existing tests are the main check. They should all pass unchanged, in any order, within the shared collection. A small test of the base class itself would also help. It should confirm that a value changed through Set is restored after Dispose and that a key set through Key is removed. It should also confirm that undo actions run last-registered-first, since several suites depend on that order.